In both uninstaller front ends, the MAUI-style MainPage and the UninstallConfirmationView user control, the field that holds the path of the service executable is named hlsAppPath. That name no longer describes what it holds: on every platform it is the ObleZoService binary, or the macOS uninstaller helper. This misleads anyone reading the code. The field and the comments that mention it should use a name that says it is the service path. Separately, the one-off local that holds the "--uninstaller" argument adds noise and can go. Behaviour must stay exactly the same.

Both classes work the same way. StartShowingUi assigns hlsAppPath before its first await. StartUninstallation then hands that field to a blocking call on a pool thread: ExecuteCommandWithAdmin in MainPage, run in UninstallConfirmationView. In MainPage the value is a fixed path ending in ObleZoService. In the view it is either MacAppHandler.UninstallerHelperExecPath or the install location joined with the ObleZoService.exe path. The "hls" prefix matches none of these, and the run methods already call their parameter serviceAppPath. So I am renaming the field to serviceAppPath in both files so the field and the parameter agree.

The constructor comments depend on this name. They explain that StartShowingUi must run first because it sets the field synchronously, so they have to be updated in the same pass. Otherwise they would name a field that no longer exists. In MainPage the field and run's parameter will share a name. The parameter shadows the field inside run, which is what the method body already expects, so nothing changes. While I am in run, I will put "--uninstaller" directly in the list passed to processHelper.ExecProcess. The arg and args locals are used only once.

This is a pure rename plus inlining a constant, so the ordering guarantee and exit-code handling stay as they are. Still, I will search the project for any other hlsAppPath references, such as ExecuteCommandWithAdmin's body or other partials, and rename them too. A useful test would check that the process helper receives the expected service path and exactly one argument, "--uninstaller", on each platform.